The table list for importing old data exists in three places: the restore-backup routine, the startup migration in Program.Main, and the 软件升级 (software upgrade) handler that imports temp.mdb. Each place passes the same table names and the same default values for columns an older file lacks. When a table is added, all three must be edited. If one is missed, an upgrade or restore quietly leaves that table's data behind. The upgrade import should carry over exactly the same tables, with the same defaults, as a backup restore.

Today the upgrade handler checks that temp.mdb exists beside the executable. It then calls cu.InputData once per table, 22 lines in all. Most pass null, but BaseSetup, PrintSetup, RowHeight, Setup_MailCardLength and Users pass arrays of default values. After that it deletes the file. Program.Main holds the same list through gn, and InputDataDialog.InputBackup already imports every table of a backup. Its summary says it uses the same defaults as the Program.Main migration. So the list exists three times, and keeping the copies in step depends on care. That is the real cause of the risk.

Both the upgrade handler and Program.Main can simply call InputDataDialog.InputBackup with their file name, leaving one list to maintain. I could instead lift the list into a new shared helper, or keep the lines and add a comment tying them together. But InputBackup already takes a file name and already holds the list, so a second shared routine would only add another place to drift. I need to confirm that its table list and default arrays really match these 22 calls, including Setup_LianXiRen, Setup_DaiBanRen and Setup_ShuiLv. I also need to check which helper object it uses in place of cu, and whether it resolves the relative "temp.mdb" name the same way InputData did here. Its summary should then say that it also serves the upgrade copy in Program.Main and 软件升级, and the comments at both call sites should point to it.

The main edge case is failure. The comment here promises that an exception leaves temp.mdb in place, so the next click retries the import. That only holds if InputBackup lets exceptions propagate rather than catching them and returning, which still needs a look. A test should import an old-format temp.mdb through the upgrade path and check two things: every table arrives, and missing columns get the listed defaults. It should also check that a forced failure part-way leaves the file undeleted.